The main reader form has a few naming and readability problems that make it harder to maintain. The public flag that tells whether the device is a Pocket PC is misspelled as "Packet", and its initialising expression and the Tools-menu enable check are written in a needlessly roundabout way. The locals in the phone, web-site and e-mail menu refresh routines carry an "Eng" suffix even though they work on whichever tools menu is active. Clean these up so the code reads correctly. Runtime behaviour must stay exactly the same.

The form keeps a public boolean, IsPacketPC, that defaults to true. The constructor sets it by reading the "Platform" registry value and checking that it is not "SmartPhone". The flag then gates everything that touches the toolbar: the call to Ini_ToolBar, button visibility after a click in the reader, the paging routine that sets the buttons from the page index, and Sub_PageDown and Sub_PageUp. The name is a typo for Pocket PC. Anyone who searches for "PocketPC" misses it, and it invites a second, correctly spelled flag to appear next to it. I am renaming it to IsPocketPC everywhere in this file.

It is public, so renaming it is a breaking change if anything outside this form reads it. Before I rename it I have to search the whole project for IsPacketPC and update any outside reference. Otherwise the build fails. There is probably no such reference, but I will confirm that rather than assume it. A compatibility alias is not worth keeping, because a leftover misspelled property would defeat the point of the rename.

The constructor expression is written as a negation around an equality, with an extra pair of parentheses. Replacing it with a direct `!=` comparison against "SmartPhone" gives the same result. The cast and the registry call stay the same, and so do its edge cases. If the registry lookup returns the empty default, the value is not "SmartPhone" and the flag is true. If the value has a different case, it still counts as Pocket PC, because `string !=` is an ordinal, case-sensitive comparison, just as the old `==` was. In menuItemTools_Popup, the ternary that yields true or false collapses to the comparison itself.

In Sub_RefreshPhone, Sub_RefreshURL and Sub_RefreshMail, the locals are named menuItemPhoneCallEng, menuItemBrowseWebSiteEng and menuItemSendEMailEng. Those names echo the English menu-item fields declared in the "English-MenuItem" region. But the locals actually hold whatever Sub_ToolsItem returns for index 0, 1 or 2. The suffix is misleading, and it risks being confused with the fields of the same name. Dropping "Eng" makes clear that the locals refer to the current tools submenu. Because these are method-scoped locals, the rename cannot affect anything else.

The other files in the same namespace are getting the same kind of tidying, mostly removing redundant parentheses in loops, conditions and casts. That keeps the style consistent, but none of it depends on this file.

This is a pure refactor, so a test should pin down behaviour rather than structure. IsPocketPC should be false when the Platform value is exactly "SmartPhone". It should be true for any other value, including an empty or missing one. On Pocket PC, toolbar buttons 0 and 1 should toggle the same way as now when paging up and down and at the first and last pages. The Tools submenu items should be disabled when _Reader.PageCount is zero and enabled otherwise. The phone, URL and mail submenus should still be filled from the string arrays, and disabled when an array is empty. A clean build across the whole solution is the real check for the public rename.